A PROFINET master has no diagnostics page of its own. Its device interfaces (X40, X41) and its TAP (X42) can only be seen one node at a time. The master's module node should show them together as tabs on one diagnostics page. Each tab needs to request and display its own diagnostics, including the sniffer tab.

Today PNDiagSnifferControl is only a node page. It implements iomid, so it is handed the master. It implements iomih, so it gets the provider, sends its request and keeps requestId, then in iomac it processes only results whose id matches that request. The tabbed page that hosts panels (PNDiagControl) keeps its panels as IDiagnoseControl and sends ClearDiagnose and UpdateDiagnoseInfo to the selected one. To sit in a tab, the sniffer panel therefore has to implement IDiagnoseControl too. PNBusControl gets the same two members.

I will not duplicate the answer handling. UpdateDiagnoseInfo forwards to the iomih iomac, so the requestId filter still applies in one place. ClearDiagnose calls ClearRequests on the provider, and it must tolerate a null provider. The master page probably maps its sniffer slot to this panel through the PNDiagSniffer2Control alias, and the jp switch routes IocashPNInet masters to it. A test should check that an answer with a different id is ignored through UpdateDiagnoseInfo, and that clearing with a null provider does not throw.